The `CanParent` check in `ELNODOR.VDAS.Forms` casts each control to `object` before every type test. This makes a simple "which controls may parent this" rule harder to read and maintain. The checks should read plainly and still accept exactly the same control types.

Right now `CanParent` runs each `is` test against `(object)in_control`. The first branch accepts `BaseFormPanel` or `ELNODOR.UI.Containers.TQPanelGroup`. The second accepts `ELNODOR.UI.TQSplitter`, `PictureBox`, `TQPanel` or `VbPowerPack.BlendPanel`. Both branches return true. Casting a reference to `object` does not change what `is` reports, so the casts only add noise. I'm removing them and testing `in_control` directly. Every type and the non-short-circuit `|` stay exactly as they are, so behaviour does not change. Switching to `||` or merging the two branches would be a separate cleanup, and I don't want it bundled into this one.

One edge case is a null `in_control`. Every `is` test is false either way, so it still falls through to whatever follows the branches. I'd still want a quick look that each listed type is really a `Control`, or at least compatible with `is` on a `Control`-typed value. If one isn't, dropping the cast could raise a compiler warning or error about an impossible type test. The other files in this cleanup probably get the same treatment. A test should confirm that each of the six types returns true and that an unrelated control, such as a plain `Button`, does not.